After a settings category such as the salutation list (KIT.Settings.Person_Anrede) has loaded and is shown, its form still reports that it is refreshing. Code that waits for the refresh to finish before acting on the bound data therefore never runs, or runs wrongly. Once a load completes, the shown category should no longer count as refreshing, and nested refreshes should still behave correctly.

The refresh routine in the Grundeinstellungen form builds an OKBindingSource and, per its comment, keeps the previous refresh flag in Helper so that the finally block can restore it and nested refreshes do not clear the flag too early. The code gets the order wrong. It sets IsRefreshing to true first and only then copies IsRefreshing into Helper. Helper therefore always holds true, and the restore leaves the flag set for good. The fix is to swap the two assignments: save the current IsRefreshing into Helper, then set it to true. An outer refresh then restores false, while a nested refresh restores the true of its caller. The other obvious choice is to reset the flag to false in the finally block. I reject that because it would end an outer refresh too early when refreshes nest, which is exactly what the comment warns about.

The test should load the real Wo5 settings plug-ins from the 017 folder into a fresh database. It should open the Person_Anrede category modally in the Settings view and read IsRefreshing once the window is shown, then close the window. The test pins down that the flag is false at that point. It starts the result at true, so a callback that never runs also fails the test.